Each overview screen refers to its tree-list control through its own name: the audits overview uses clvAudits, and others use treeView, lvItems or TreeListView. Because of this, shared overview logic cannot reach "the list" of a derived view in a consistent way, and every screen has to be read on its own terms. All overviews, including the audits overview, should use one common way to reach their tree-list control. Column setup, tree-line settings, header texts and populated items must behave exactly as they do now.

The audits overview builds its grid in InitializeColumns. It clears the clipboard cache if there is one, clears the items and columns of clvAudits, and turns on root tree lines and tree lines. It then adds six columns in a fixed order: a name column 500 wide, then five centred columns for controls, measurements, activity, questionnaires and result. The widths are 125, 150, 125, 125 and 125, and the middle four sort as integers. PopulateTree later fills the header texts by index 0 to 5 through AuditContext.ToTerm, loads each audit, and expands the item collection. The comment says LoadQuestion writes SubItems[1] to [5] by those same indices, so the column order is a contract.

The problem is naming, not behaviour. This class talks to clvAudits directly. The sibling overviews talk to treeView, lvItems and TreeListView. The base class therefore has no single handle it can rely on, and anything common, such as clearing, expanding or sizing, has to be repeated per class. The other overviews are all moving to one ListView member, which is probably exposed by the shared base and returns each view's tree-list control. This class should follow so that the whole family agrees.

I could keep clvAudits and have the accessor wrap it, leaving this file unchanged. But then two names would point at the same control inside one class, and readers would have to check which one is authoritative. Switching every use here to ListView keeps one path, the same one the siblings use. I am not changing the designer field or the control instance, only how this class reaches it. Whatever ListView resolves to for this view still needs a look, to confirm it is actually clvAudits and not some other control.

The edge cases are about identity and timing. If ListView returns null or a different control during InitializeColumns, the column adds and the later Columns[0..5].Text assignments would fail or land on the wrong grid. It is probably fine that PopulateTree runs after InitializeColumns, because the indices 0 to 5 depend on all six columns existing. The order and alignment of the Columns.Add calls must stay exactly as they are, because LoadQuestion's SubItems indexing relies on them. BeginUpdate, TurnOffLiveUpdate and EndUpdate stay where they are, and so does InitializeClvItemCollectionExpanded, which now receives ListView.Items.

Other code also needs attention. Any remaining reference to clvAudits elsewhere in this class, for example in LoadAudit, LoadQuestion, selection handlers or the designer partial, should be found and moved too. Otherwise the class ends up with mixed naming again. The other overviews are being converted in the same pass, so the base accessor has to be in place before any of them compiles.

A test should build the audits overview with a known set of audits. It should then check that the list has six columns in the stated order, with their widths, alignments and sort types, and that the header texts match the resource terms. It should also check that tree lines are on, that the item count and the expansion state match what they were before, and that subitem values land in columns 1 to 5.